Saving a query parameter to XML can now write names the loader does not read. The parameter enumerations have gained extra names for the same values, and .NET's ToString picks one of them in no fixed way. A parameter saved as, say, "Double" instead of "MdxParameterDouble" no longer loads back correctly. The saved Type, ItemType and ItemSubstitutionMode properties, and the substitution rule's display and key names, should keep using the first declared name of each value, so that saved queries load back unchanged.

When the element for a query parameter is built, the code writes several enumeration values as XML attribute text by calling ToString on them. These are the Type and ItemType properties, ItemSubstitutionMode, and, where the MDX substitution node is refreshed, MdxSubstitutionDisplayName and MdxSubstitutionKeyName on MdxSubstitutionRule. When every value had one name this was harmless. QueryParameterTypeEnumeration now also holds aliases such as [Double], PT_Number and qptnumeric that share a value with MdxParameterDouble. The other enumerations probably gained aliases the same way, and that still needs a look. For a value with several names, Enum.ToString may return any of them, so the saved text can become an alias the loader does not recognise.

I can't drop the aliases, because other parts use those names. Enum.GetName won't help either, since it has the same ambiguity as ToString. Writing a Select Case per enumeration would work, but it would have to be updated whenever a member is added. I'll add one private shared helper, DeclaredName, that takes any [Enum]. It walks the public static fields of the value's type, returns the name of the first field whose value equals the argument, and falls back to ToString if none matches. It works for every enumeration the method writes, so each call site changes only by wrapping the value.

The fallback covers values that have no named field, such as an integer cast into the enum. There ToString gives the number, which is what it gave before. The helper depends on GetFields returning fields in declaration order. In practice it does, but the framework does not promise this, so it is worth noting. There is also a subtle case in the new enum. qp_boolean, qptBoolean, qptDate and similar aliases are declared before ParameterIsaBoolean and ParameterIsaDate, which sit at the end. For values 4 and 5, "first declared" probably means the alias. I need to check whether the loader accepts that name, or whether the declaration order should be arranged so the intended name comes first.

The helper costs a reflection pass per call. That only happens while the element is built or refreshed, a few times per parameter, so I won't cache anything. Comparing with Equals on the boxed field value against the boxed argument is correct because both carry the same enum type.

Beyond the call sites, nothing else in this method should change. The loader's parsing also deserves a look to confirm it expects exactly the declared names. Another change in the set adds a uniqueness-checking Add overload to the hierarchy collection. It doesn't touch this serialisation.

A test should build parameters with each value of QueryParameterTypeEnumeration, plus each item type and substitution mode, and check two things: the written "value" attributes equal the intended declared names, not any alias, and loading the document back yields equal enum values. It should also cover the refresh path that rewrites ChildNodes(3) and ChildNodes(4) of the substitution properties for the display and key names. Finally, it should include one value with no named field, to pin down the ToString fallback.